The daily cumulative budget view drops every day that has no matching budget position. This happens because the recycled and archived filters on the outer-joined project are NULL on those rows and never pass. The series should keep such days, treating missing project flags as "not set", so charts and totals show continuous days without gaps.

The view builds a running total per day by outer-joining each day to every budget position charged on or before it, then outer-joining the project. The WHERE clause checks $C2$.$IsRecycled$ <> 1 and $C2$.$IsArchived$ <> 1. On a day with no qualifying position, the project columns come back NULL, NULL <> 1 evaluates to unknown, and the row is filtered out. The outer join is therefore silently undone. The summary comment even describes this as intended, but callers probably expect a day even when nothing has been charged yet.

I would wrap both flags in ISNULL(..., 0) so a missing project counts as neither recycled nor archived. This keeps the filter in the WHERE clause, where it still removes positions of recycled or archived projects. Moving the conditions into the ON clause would also work, but it changes which rows join, and it is a bigger edit to the nested join syntax. The summary comment needs rewriting to match. A test should pin down three things: a day before any charge appears with no project and a NULL sum, days between charges keep the cumulative total, and positions on archived or recycled projects are still excluded.